The scheduled EPG grab misfires in three ways. The last-run marker remembers only the day of the month, so a run on the 15th makes the 15th of the next month look as if it has already run, and that day's grab is skipped. The next wake-up is set for today's configured time even when today is not a ticked day. And when only today's weekday is ticked and today's run is done, the wake-up moves a year ahead instead of one week. The schedule should follow the ticked days and the real date.

Right now `Run` writes `DateTime.Now.Day` as "lastrun", and `HasRunToday` reads it back as an int and compares it with today's day number. A month later that number matches again, so the day is wrongly taken as already done. I'll store the full date as "yyyy-MM-dd" and read it back as a string to compare with today's formatted date. An old value such as "15" then never matches. That costs at most one extra run after upgrading, which is fine. I'd rather compare strings than parse a DateTime, because a stale or garbage value just counts as "not today" with nothing to go wrong.

In `GetNextEvent`, the search forward through the coming days only starts when `HasRunToday()` is true. Otherwise today's configured time is returned, even if today isn't ticked. So the search should also start when `ShouldRun(DateTime.Now.DayOfWeek)` is false. The fallback after the loop is meant to catch the case where no day is ticked, and it currently compares `DayOfWeek` values. But when only today's weekday is ticked, the loop probably lands on i = 7, which is the same weekday one week on. The weekday test then wrongly pushes the wake-up a year ahead. Comparing `Date` values fixes this, because `nextTime` keeps today's date only when no ticked day was found.

The tests need `Planifier` to write every weekday flag, including false ones, so earlier setups don't leak into later ones. They should pin down five cases. With no days ticked, the wake-up is a year ahead. With only tomorrow ticked, it's tomorrow at the set time. A last run dated one month back still counts as not run today. After running today with only today ticked, the wake-up is seven days on. And before the set time, a run dated yesterday does not make the schedule due yet.